When an ATENA 2D .cc2 model is imported, line settlements ("TATLiniePokles" records) are read but never reach their load case. The dispatcher returns false for them, so the prescribed displacement on the line is silently dropped. A line settlement should become a displacement condition on its curve in the load case, the same way a node settlement does on its point.

The object-stream wrapper's Add(LoadCaseId) chooses which record to forward to by the stored Name. It handles node support, node settlement, line support and the force tags. The Read side already creates an ATLiniePokles field for "TATLiniePokles", but Add has no branch for that tag, so it falls through and returns false. TATLiniePokles derives from TATLiniePodpora. Simply routing the tag to the inherited Add would produce a plain support and lose ch_pokles. So the record needs its own Add override that builds an AmDisplacement on the curve prvek + 1. It should activate X and Y only for a fixed (tpPevne) direction with a nonzero settlement, mirroring the node case. It should return false when the curve does not exist.

In this file, the change is a new branch in Add that forwards to ATLiniePokles.Add. The comment that counts the accepted tags goes from five to six, and the stale note on the line-support Read goes. For the override to read prvek and the support types, those fields on the base class have to become accessible to subclasses. A test should write a "TATLiniePokles" record with both directions fixed and a Y settlement into a stream. It then reads the stream and checks that Add returns true for a settlement load case on an existing line.